Practice and template titles with accented characters, such as "Échauffement à deux", can come back garbled after being saved and read again. How it turns out depends on the machine's code page. Saved titles should read back exactly as written on any system, both for bank practices and for templates.

Today the writers for both bank practices and templates encode the practice XML with Encoding.Default, the system code page. The template reader decodes with windows-1258, as its own comment admits, so non-ASCII text round-trips only when the machine's default page happens to match. The bank practice write path has the same Encoding.Default call. Its reader probably decodes as windows-1258 too, but that still needs a look. The fix is to encode with windows-1258 on both write paths so writer and reader agree. I prefer this to changing the readers to Encoding.Default, because that would keep the output machine-dependent.

É and à exist in windows-1258, so they survive. Characters outside that code page would still be lost, which is worth keeping in mind. The bank writer comment and the template reader comment need updating. The test should save an accented title through Save and saveTemplatePractice, then assert the title read back through readPractice and readTemplate via FindID is identical.